An HLS client session that is disposed before the program's streams are known can still start later. When the streams arrive, the disposed session reacts to the decoding context's change and sets up a segment hub. A disposed session should stay inert and never start.

In the dispose path, the ProgramDecodingContext_PropertyChanged handler is detached only inside the SegmentHub != null branch, and only from SegmentHub.ProgramDecodingContext. The handler is attached to the source hub's decoding context while the streams are unknown, before any hub of the session exists. So if the session is disposed in that window, SegmentHub is null and the subscription survives. When ProgramStreams and VideoStreamInfo are later set, the handler fires on a disposed session and probably builds its hub.

The fix is to always unsubscribe from sourceSegmentHub!.ProgramDecodingContext, the object that was actually subscribed to, before the null check. The other hub event unsubscriptions stay inside the branch. The null-forgiving operator assumes sourceSegmentHub is always set by this point, which I should confirm. If the handler was attached to the source context, removing it there also covers the case where a hub exists. The test builds an output, adds a session, disposes it, then assigns streams and video info, and asserts that SegmentHub stays null.